In `SaveBaseProject` the parameter is called `directory`, but it is really the full path of the XML file that gets created, loaded and saved. The name misleads callers and readers, and the doc comment has to explain it away. The name should say what the value is, consistently across the projects that share this pattern.

Right now `SaveBaseProject` takes a `directory` string and passes it to `PD_CreateXmlProject`, then to `projeto.Load` and `projeto.Save`. All three treat it as a file path. The sibling `PD_CreateXmlProject` already calls the same value `FileName` and saves to it. So this is a naming mismatch, not a behaviour bug, and the first sentence of the summary comment exists only to say "directory is used as the file path." I'll rename the parameter to `FileName` and trim that sentence, keeping the note that the file is written first and then reloaded so the resource node can be appended under PED.

I'm keeping the parameter order and type, so positional callers compile unchanged. Any caller using the named argument `directory:` would break, and I need to check for that. The same pattern appears in other projects' `SaveBaseProject` methods and in `CreateBaseProject`, so I'll rename those too for consistency. Behaviour is identical, so there is no new test to write: the existing save/load round trip should still produce the same file.